The tutorial tests for the build steps (select a mechanism, then pick a place and get the confirmation) do not exercise the real game. They fake the event handlers through reflection on a bare battle and a hand-made confirmation object, so a broken build menu, workshop or grid click would still pass. Those steps should be driven the way a player does it, by clicking on screen in a real field with a real build dialog. Separately, nothing covers an activator that both takes away the player's weapons and lifts the pause, or checks that the weapons come back afterwards.

Right now `I3_BuildStepsSucceedOnSelectingAMechanismAndAPlaceWhichBringsBackTheConfirmation` calls `Battle()` and runs the two tutorial steps. It then uses `Raise` to fire `OnSelectMechanism` on `UIBuildMechanisms` and `OnChangePlace` on `ManagerSelectFreeCellOnGrid` directly. The `UIConfirmAction` it checks is a fresh `GameObject` made inside the test. So the test proves the tutorial classes react to events, but not that a click in the real build UI ever produces those events, or that the confirm panel the game actually uses gets hidden and shown. That is too weak for a tutorial step that depends on UI wiring.

I plan to rebuild the scene properly with `Host.Build()`, `Host.JellyField()` and `Host.JellyWorkshop` for `TowerStunProjectile`. I will make `SelectionTypesMechanisms` offer only that mechanism, then instantiate the `MechanismBuildController` dialog through `BuilderFromResources.MakePrefabByType` and step the engine once so it initializes. A small `Click` helper turns a world point into a screen point with `Engine.ScreenPointOf`, then presses and releases the mouse with a step after each. The mechanism button and the grid cell are reached at fixed world positions. Those coordinates depend on the layout and need to match where the menu and a free cell really end up. The confirm object is looked up with `FindObjectOfType<UIConfirmAction>` instead of being created, so the assertions hit the game's own panel. Keeping `Raise` with a real scene would be simpler, but it would still skip the input path, and the input path is the thing that can break.

`SelectionTypesMechanisms` is static game data, so setting it would leak into later tests. I wrap the body in try/finally and reset it to an empty array. That matches what I expect the default to be, though I should confirm it. I also assert `Engine.Exceptions` is empty, so errors thrown inside handlers during the clicks don't slip by while the `reported` flag still flips.

The second test covers `TutorialActivator_5` with both `offWeapon` and `offPause` set, starting from a paused `GnomeField`. Once the activator is enabled, the pause should be lifted at once. `WeaponsManager.i` should be disabled and `dictCreatedWeapons` emptied. After the activator object is destroyed and the engine steps, the manager should be enabled again and the `StunWeapon` entry recreated. That pins down both the removal and the restore, which the existing weapon test only checks from the end state. It ends with the same exception check.

No production code changes go with this, so if either test fails it points at a real wiring bug that needs a separate look.